On this message entity, calling Read on a stream writes bytes instead of reading them, so the object never takes on Text or ObjectId from serialized data. Read needs to populate the fields from the stream, using the same layout Write emits, so objects round-trip correctly.

At present Write simply calls Read, and Read is the one that builds a BinaryWriter. It writes Text (or an empty string), then a bool for whether ObjectId has a value, then the int if there is one. So Write works by accident, but Read mutates the stream and never assigns anything. The bodies got attached to the wrong names. The fix is to move the writer logic into Write itself and give Read a real body. Read will build a BinaryReader and read a string into Text, then a bool, then an Int32 only when the bool is true, otherwise null. The comment already says the stream constructor reads this same layout, so Read has to mirror it exactly.

I'm not wrapping either reader or writer in using, because disposing them would close the caller's stream. OutRead probably relies on the constructor or Read, and it still needs a look to confirm it stays consistent. A test should write an instance with ObjectId set and one with it null, then Read each back into a fresh object and check both fields. It should also check that Text written as null reads back as an empty string.